When I create a new look in the appearance editor, its part drop lists offer no blank entry, so a part that has not been chosen yet cannot be shown as unset. What the editor shows may then not match what gets saved. A new look should show empty parts until I pick one, any part should be able to go back to nothing, and saving should write exactly what the screen shows.

Every part drop list in the appearance editor is filled through Options. It drops null or empty values, removes duplicates, sorts what is left and returns it. There is no blank entry, so index 0 is always a real part. A new look has no parts yet, but its drop lists can only point at a real value. Probably the first one shows as selected, so the screen and the saved data disagree, and a part can never be cleared once it is set. The load list built by UpdateLoadList already puts string.Empty in front of the sorted ids. I'll do the same in Options so the part lists follow the same pattern and the first entry means "no part". Keeping the filter on empty values before I add the blank matters, so that an empty value in the data cannot produce a second blank.

With the blank first, every real option moves down one place. The existing save-and-reopen test picks "Item 0: Hair_01", so it has to pick "Item 1: Hair_01" now. I'll add a test that creates ap0009 and checks that elementModel shows an empty label while hair shows Hair_01 once it is picked. It then reads Appearance.json back and checks that ElementModel is saved as an empty string and Hair as Hair_01. Any other test or code that picks part items by index probably needs checking too.